When the info list page is first loaded on Mono, setting the "alone" class on the list area fails, because Mono's UpdatePanel has no Attributes collection. The page should still load there and show the list area styled as "alone", the same as it does on .NET.

On the first load, the page sets defaults for sorting and page size, hides the nav, range, author and type areas, and then assigns listArea.Attributes["class"] = "alone". listArea is an UpdatePanel. Under Mono that control has no Attributes, so this assignment cannot work there. I could wrap the panel in a plain server-side div and set the class on that, but that would change the markup and possibly the CSS selectors. I could also try to get at the panel's rendered tag, which looks fragile. Instead, I'll register a startup script through ScriptManager.RegisterStartupScript. The script sets className on the element found by listArea.ClientID.

Using ClientID matters, since the rendered id can differ from the server id. Registering with the key "alone" keeps the script from being added twice. This runs only on the same first-load branch as before. Whether the class survives partial postbacks of the UpdatePanel still needs a look. A test should check that the first response carries the script and that the element ends up with class "alone".